When a project is loaded, its attributes are not read back, even though they are saved beside the project's file. A reopened project comes back without the attributes it was saved with, unless some client-specific path happens to load them. Loading a project should always restore its attributes, whether or not models are loaded, and reloading should not duplicate them.

Today the attribute loading (the all-or-nothing method ChargerAttributs, RecupererNomsAttributs, and ChargerAttribut built on HeritageHelper.ChargerAvecHeritage) lives only in PersistanceMySystemClientProgramation. So the shared project-loading routine in the base persistence class never fills projet.Attributs, even though attributes are written out with EnregistrerAttribut. I am moving the three methods up into that base class rather than overriding project loading in the subclass. That way every persistence implementation reads attributes back, and the subclass keeps access to the protected ChargerAttributs through inheritance, probably without other edits. I still need to check that _ServicePersistanceMySystem and HeritageHelper are reachable from the base class.

In the loader I clear projet.Attributs and then call ChargerAttributs right after the group load. That is before the isChargerModele branch, so attributes load in both modes. Clearing first stops duplicates when a project is reloaded. On failure the list stays empty, since nothing is added unless every attribute loads, and the error is returned. Tests should cover these cases: save and reload with attributes in both isChargerModele modes, reload twice with no duplicates, and one failing attribute giving an error and an empty list.